The pause menu's sound sliders have no test coverage. I want a test showing that opening a level picks up the saved master volume, derives the "nosound" and "nomusic" flags from the saved slider values, and updates "nosound" when the master slider is dragged to zero.

Group5LevelTests covers scene loading and a gap around levels starting silent, but nothing checks how UI_SlidersSound behaves when a level starts. The expected behaviour is probably this: the component hands its _sldrAll slider to the level UI's sldrAll, applies the saved "volsldrAll" value to AudioListener.volume, and writes a 0 or 1 "nosound" and "nomusic" flag depending on whether each saved value is zero. The slider object also seems to start hidden until pause, so I assert activeSelf is false. I still need to read the component itself to confirm each of these.

I want one test that tries both states. I set volume to 0.4, which is nonzero, and music to 0, which is zero. That pins down that the nonzero volume gives nosound 0 and the zero music gives nomusic 1, and it rules out a component that writes one shared flag. After Host.Reset and one Host.Frame, I set the slider to 0 and call SetVolAll, then expect nosound to be 1. Volume is compared to four decimal places because of float rounding. The test relies on Kit.Make and Level() being set up before the frame runs.